Several test fixtures each build the same RNAV 09 approach by hand: an Approach record plus four TERP legs (IF, FAF, runway, missed-approach fix) with identical altitudes and spacing, differing only in fix names and airport longitude. The copies can drift apart and are hard to read. I want one shared way to set this up, with every test keeping its current geometry.

Each setup currently adds an Approach named "R09" (RNAV, RunwayName "RW09", MissedApproachStartIndex 3). It then loops over four tuples to add TERPLegs at the fixture's latitude: the first fix is IF_InitialFix and the rest are TF_TrackToFix, all AtAltitude at 3000, 2000, 200 and 3000 ft. In this file the longitudes are absolute, Lon + 0.65, + 0.82, + 0.99 and + 1.2, while the airport sits at Lon + 1. Once I rewrite them relative to the airport, they become -0.35, -0.18, -0.01 and +0.2, the same offsets the other fixtures use around their own airport longitude. So one helper on the data fixture that takes the base-DB flag, airport and runway ids, latitude, airport longitude and the three fix names covers every caller.

Here I pass Lon + 1 as the airport longitude and the PH fix names, and I keep baseDB false. The pieces to check are the offsets and the IF detection, which compares against the supplied IF name. The existing tests that fly this approach should pass unchanged, and that is the real check that the geometry is the same.